When file transfer fails, the failure is not reported reliably. Some error paths swallow the exception without logging or raising the transfer-exception notification. One path keeps retrying with no end once its retry count is spent. Another leaves its loop and carries on as if the transfer worked. Every failure should be logged, reported, and end with the failure result.

The retry loops catch exceptions and compare `_writtenLogsTime` with `WrittenLogsTime`. In the first loop, once the limit is reached, the code calls `DoFileTransferException` and then `break`s. That only leaves the loop, so whatever follows probably runs as though the transfer went through. In the second loop, the catch logs while under the limit and does nothing else. The loop simply goes on, with no report and probably no way out once the count is spent. Two outer `catch (System.Exception)` blocks return 0 silently, with no log and no notification.

I'll make every failure path act the same way. While under the limit, it retries. Past the limit, it calls `DoFileTransferException(ex)` and returns 0 straight away. The silent catches will bind `ex`, write it with `LogHelper.WriteLog("异常", ex)`, raise the notification, and return 0. Returning, rather than breaking, keeps any code after the loop from running on a failed transfer. The existing `finally` blocks still run when we return. Tests should check three things: a forced persistent error returns 0 and raises the exception callback once the limit is hit, the second loop no longer spins, and an exception in the outer blocks is logged and reported.